The bitmap font only loads glyphs for character codes 0–255. Any string containing a character above 255, such as many accented, Cyrillic or typographic characters, makes drawing and text measurement throw an index-out-of-range error instead of rendering. One drawing routine also appears to misbehave on strings longer than 255 characters. Text in this font should never crash because of the characters it contains. Characters with no glyph, including every code above 255, should be handled the way missing glyphs already are. Strings of any length should draw and measure correctly.

The font loader fills `glyphes` with 256 slots, indexed directly by character code, and leaves a slot null when a code has no glyph. Every place that walks a string does `glyphes[text[i]]` or `glyphes[sb[i]]` and only checks for null. A `char` can be as high as 65535, so any code above 255 goes past the end of the array and throws. That happens in the drawing paths, in the width and height measurement, and in the StringBuilder-based measurement. Separately, the first drawing method declares its loop counter `i` as a `byte`. For a string longer than 255 characters `i < text.Length` never becomes false: `i` wraps back to 0 after 255, so the loop probably never ends.

I could grow the glyph table to cover all of `char`, or map unknown codes through a lookup. Both cost memory or change the loader's format for no gain, because nothing in the file provides those glyphs. The simplest consistent rule is to treat any code above 255 exactly like a null slot. The check `text[i] > 255` goes before the array access in each condition, so the `||` short-circuits and the index is never evaluated out of range. Each such character then gets whatever advance that routine already gives missing glyphs. I also update the loader comment so the rule is written down, and I change the `byte` counter to `int`, keeping `k` as a byte.

I need to find every other place that indexes `glyphes` by character and apply the same guard. Tests should cover three things. Drawing and measuring a string with characters above 255 must not throw, and must advance by the same amount as an unmapped low code in the same routine. A string of well over 255 characters must draw completely and finish. A code of exactly 255 must still use its glyph.